Several test helper classes each keep their own private copy of the same walk over a page's logical tree. Tests then reach the walk through whichever helper happens to expose it. I want one shared walk that every helper and test uses, so it lives and gets fixed in one place.

Here, a private static Descendants yields the element and then recurses through ((IElementController)element).LogicalChildren. A second helper class carries an identical private copy, and the tests call a Descendants on MasterUi directly, so the same walk exists more than once. I'll put a single public Descendants on TestApp, since it is already the shared home for Tap and the wait helpers. Here, the row lookup for the tapped Image and Button(Popup, text) will call TestApp.Descendants, and the local copy goes. The other helper drops its copy too. Test call sites switch to TestApp.Descendants, and some move their Button(popup, "OK") calls to ScanListUi.Button. TestApp then needs System.Collections.Generic.

The shared version snapshots LogicalChildren with ToList before recursing. The walk is lazy, but callers act only after Single() has finished enumerating, for example by setting a SearchBar's text. Without a snapshot, a child list changing mid-walk could probably break the enumeration. The order stays depth first with the root first, so Single() lookups should find the same elements. The existing tests that look up rows, buttons and search bars will pin this down.